When the garage opens from a career stage while the selected car is still locked, it shows the Next button anyway, so a player could continue with a car they don't own. When the garage is entered that way and the current car is locked, Next should be hidden.

In this setup block, Next's visibility depends only on !RALVENIXHelper.IsDirectGarage. So whenever the garage is entered from somewhere other than the direct path, Next appears, even if PlayerProfile.Instance.PlayerVehicleIndex points at a car that isn't unlocked. The neighbouring lines already use IsCarUnlocked on that same index to decide whether BuyWithCoins and Unlock show. The simplest consistent fix is to add the same unlock check to Next's condition, so Next and the buy/unlock buttons are mutually exclusive for a locked car. SelectButton stays tied to IsDirectGarage alone, and I'm leaving it untouched.

One thing still needs a look: Next is probably also toggled when browsing cars (NextCar), so that path should apply the same rule. The test should browse to a locked car, back out, enter via Career, then Stage1, assert the garage is the current menu, and assert Next is inactive.